Closing the audio settings panel while its settings are still loading freezes the UI for several seconds, and the load is then cut off. Saved gain levels also fail to load: the panel writes each gain back to storage as a floating-point number, but reading it back expects a whole number and throws. Closing the panel during a load should return promptly, with the load finishing or stopping cleanly instead of timing out. The four recording and playback gain sliders should show their stored values whatever numeric type those values are stored as.

LoadSettings runs on a background thread. Its first step is to make rootPanel visible through a blocking Invoke. Dispose runs on the UI thread. It hides the panel, takes loadLock, and while still holding that lock it Joins loadThread for up to 10000 ms and calls Abort if the join times out. That produces two waits that block each other. If the load thread is in Invoke, it waits for the UI thread, and the UI thread is stuck in Join. If the load thread reaches the point where it takes loadLock as it finishes, it waits for Dispose to release the lock, and Dispose is waiting on the load thread. Either way the join runs out its full timeout and the thread is aborted. The current comments even describe this behaviour as intended.

I plan to fix both waits rather than just shorten the timeout. In Dispose I will take loadLock only long enough to copy loadThread into a local and set the field to null. The IsAlive check, the Join and any Abort will then happen outside the lock, so LoadSettings can take the lock and finish normally. For the visibility change I will switch to BeginInvoke. Nothing after that step depends on the panel being visible, so the load thread has no reason to wait for the UI thread. This removes the cross-thread dependency without restructuring the loader. Other marshalled calls in LoadSettings that still use a blocking Invoke probably have the same problem and need a look. Since loadThread is now cleared before the join, I also need to check that LoadSettings does not depend on that field still being set when it finishes. The queued visibility change could also run after Dispose has already hidden the panel, so that order needs checking as well.

The gain problem comes from the unboxing cast (Int32)args.Value. Each trackbar's ValueChanged writes the gain back as a Single, so a later load receives a boxed Single, and unboxing that to Int32 throws InvalidCastException. Convert.ToInt32 accepts any IConvertible, including Single, Int32 and Double, and converts it. A fractional value is rounded to the nearest integer rather than truncated, which is acceptable for a gain slider. The -30..30 range rule is unchanged, so an out-of-range value still throws when assigned to Value, and a null value would become 0. I will update the comment so it says the value is converted, not unboxed.

The mapping of base to left and handset to right, for both recording and playback, stays the same. All four assignments switch to the conversion.

Tests should cover three things. Disposing the panel while a load is in progress should return well before the 10-second timeout, and the load thread should end on its own rather than being aborted. Each of the four gain settings should load from a boxed Single, such as 12.0f, and from a boxed Int32, and the matching trackbar should show the expected value. An out-of-range gain should still cause the assignment to throw, as it does today.